The example form's festivity calendar button builds every holiday with year 1, such as 25 December as New Date(1, 12, 25). Only day and month go to the device, but the driver treats any date with a year before 1979 as an empty slot. The example should send its holidays so that each one is actually programmed.

Right now the form passes nine dates to dev.SetFestivities, all with year 1. The comment there says only day and month differ, which is true for the device, because the year is never sent. The catch is that the driver reads a year before 1979 as an unused slot, so every entry in this example probably goes out as empty. The call may still report success while the device ends up with no holidays. That is misleading for anyone who copies the example.

The least invasive fix is to keep the same nine day/month pairs and move them to a fixed year at or after 1979. I'll use 2000, and 2000 is a leap year, so any Feb 29 would still build. The year carries no meaning because it is never sent. I'll rewrite the comment to say why the year is there, so nobody "simplifies" it back to 1. I'd rather not change the driver's empty-slot rule, because callers may rely on it. A test should check that each of these nine dates encodes as a filled slot with the right day and month, not as an empty one.